When a player starts a second receipt purchase before the server has answered the first, the success analytics can record the wrong purchase. The reply for the first purchase is logged with the price and currency of whichever receipt was started most recently, not the one that reply is for. Revenue and item analytics then misreport amounts, currencies and products whenever purchases overlap. Each successful server reply should log the transaction and item for the receipt that request was made with, regardless of how many other purchases were started in the meantime.

Right now the purchase method stores the receipt in the `cachedReceipt` field just before calling `purchaseService.CreateUsingReceipt`. It then hands `PurchaseResult` to the callback as a plain method group. When a reply arrives and `PurchaseWorked` returns without throwing, `LogSuccessfulPurchase` reads price and currency from `cachedReceipt`. That field is overwritten by every new purchase, so a reply that comes back after a later purchase has begun is logged with the later receipt's `ClientPrice`. The comment on the field even says it uses "whatever receipt is cached when the server reply arrives", which is exactly the problem.

The fix I want is to tie each reply to its own request. The `receipt` local is already in scope where the request is made, so I'll wrap the callback in a lambda that captures it and passes it into `PurchaseResult`. That method passes it on to `LogSuccessfulPurchase`, which takes the receipt as a parameter instead of reading the field. I could try to keep a queue or a map of pending receipts keyed by request, but replies may not come back in order, and the closure already holds the right object with no bookkeeping. I'll leave the field assignment in place, since other code may still read it; whether anything does still needs a look. I'll name the new parameter `cachedReceipt` so the logging body stays the same. It shadows the field, so inside that method only the passed receipt is used. The comments on the field, the assignment and the logging method need updating to say the reply logs the receipt it answers.

The exception paths are unchanged. A `ReceiptExhaustedException` or a failure reading `response.DTO` still skips the success logging. A test should start two purchases with different prices or currencies, deliver the first reply after the second purchase has begun, and check that each logged transaction carries its own receipt's price and currency.